In the activity panel, the vertical rows are reused between progress activities (login rewards, cannon growth) and lottery exchanges. When a row switches kinds it keeps the nodes of its previous kind visible. A login-reward row that becomes a lottery row still shows its progress bar and buttons, and a lottery row turned back into a cannon-growth row still shows its exchange tips. Each row should show only the nodes of the kind it currently holds.

Right now the code that fills a vertical row builds either an ActivityItem_Lottery from a CustomizeActivityItemExChange or an ActivityItem_Ordinary from a CustomizeActivityItemProgress. It attaches the object through Link and then activates the row. Nothing hides the nodes that belong to the other kind. So the same pooled row carries lb_Progress, spr_ProgressBar, list_Goods, btn_Get and btn_Go next to lb_NeedCount, lb_ExchangeValue, lb_Tips, btn_Exchange and the icons, and whatever the last occupant switched on stays on. I could make each item class hide the other kind's nodes in its constructor, but then each class needs to know the other's layout. It is simpler to put one static helper at the point where the kind is chosen. The helper toggles two fixed name lists by a bLottery flag, and both branches call it before the item is built, so the item's own logic still runs after the reset.

FindChild returns null for a missing name. If a row prefab lacks any listed node, the helper fails loudly, which is acceptable since every shared row should have them all. The lobby test should pin both directions. After switching to the lottery tab, the first vertical row shows lb_NeedCount right under scroll_List_Vertical. After going back to tab 1, the cannon-growth note shows and no lb_Tips remains.